Each save module compares a record's save state against its own set of enumStyleSave member names. This one uses StyleNotUse, StyleInsert, StyleUpdate and StyleDelete, while sibling modules use names like StyleNew, StyleEdit, StyleNo, enStyleLoad and enStyleNone for what are probably the same states. The guest-record save module should use the same shared state names as the rest of the project. The same four decisions must still work the same way: skip unused rows, insert new rows, update changed rows and delete removed rows.

Today the collection save loop calls SaveDetail for every record whose StyleSave is not StyleNotUse. It then copies into oTemp2 only the records whose StyleSave is StyleUpdate, so deleted and unused rows drop out of the result. SaveDetail picks the SQL with a Select Case on StyleInsert, StyleUpdate and StyleDelete. It runs the statement only when the text is non-empty and the state is not StyleNotUse. The trouble is that these names are local to this module. The sibling modules each use yet another vocabulary for what is probably the same enum, so the modules do not agree with each other and the code is hard to keep consistent.

The modules being aligned alongside this one use a single naming scheme: enStyleSave_New, enStyleSave_Update, enStyleSave_Delete, and enStyleSave_NewDel for a row that should not be sent. I map this module onto that scheme one to one. StyleNotUse becomes enStyleSave_NewDel, StyleInsert becomes enStyleSave_New, StyleUpdate becomes enStyleSave_Update, and StyleDelete becomes enStyleSave_Delete. I am not restructuring the flow. The point is to line up names, not to change behaviour. The ID logic stays as it is: an IDNew of 0 reads the table's maximum, and the value is then incremented.

One thing needs a look. After an insert, this module sets StyleSave to the literal 1 rather than a named member, whereas the sibling modules assign enStyleSave_Update explicitly. Whether 1 still equals enStyleSave_Update under the shared enum decides whether inserted rows are kept in oTemp2, so I have to check the enum's values. Any other code that still uses the old member names also needs a look. A test should cover several cases: a new row gets the max ID plus one and its key, an updated row is kept in the result, a deleted row is removed from it, and a NewDel row sends no statement.